When a memo is saved with a recurrence rule that is empty or only whitespace, it is stored as a recurring event. Nothing has actually been set to repeat, so the flag is wrong and the memo is mishandled downstream. A blank rule should mean "not recurring" both when a memo is created and when it is edited.

In MemoWriteRepository, the create and update statements set eventType to 1 whenever f.RecurrenceRule is not null. A form that sends an empty string, or a string of spaces, counts as recurring even though it carries no rule. Meanwhile blob is built by Blob(f.RecurrenceRule, …). The test expects the blob for a blank rule to come out null, so Blob probably already treats blank as absent, though I still need to check that. If it does, eventType and blob disagree today. The fix is to test with string.IsNullOrWhiteSpace in both places. I could normalise the rule to null earlier in the form, but changing the check where the flag is computed keeps the fix local and matches how the blob is treated.

The test should create a memo with "" and with " " through a FakeDb. It should then assert that the insert's args carry eventType 0 and a null blob, which pins the two to the same notion of blank. The update path uses the same expression, but it passes originalBlob into Blob, so its blob behaviour for a blank rule needs its own look.